Calling Destroy and then Init again leaves the SDK unusable: Init reports success without starting the native engine again. Also, when listing exclusions or quarantine items fails, the code still goes on to read entries using a count that cannot be trusted. Restarting the SDK should really restart the engine, and a failed listing should give back no items.

Init guards the native InitSDK call with isInitialized. Once that flag is set, it is never cleared. Destroy calls SDKMethods.DestroySDK and says so in its own comment, so a later Init returns true against an engine that has been torn down. The fix is to clear isInitialized right after DestroySDK, so the next Init goes through InitSDK again. I keep the existing retry-on-failure behaviour and update the comments in both methods to match. Destroy with no prior Init, or two Destroys in a row, simply leave the flag false. Whether the native side copes with DestroySDK being called twice probably needs a separate look.

In ListExclusions and ListQuarantines, the loop trusts the length written back by the second native call. On the failure branch that value is whatever the failed call left behind, yet it is still used to walk the buffer. Setting length to 0 after the error is logged makes the loop produce an empty result. I prefer that to returning early, because the rest of the method, including cleanup, stays on one path. Tests should check that Init, Destroy, Init reaches InitSDK twice, and that a failing second list call yields no entries.